The UTC date/time parsing in the common messages code throws ArgumentOutOfRangeException when a device sends an impossible date or a UtcSecond of 60000 or more. It should report failure through its false return value instead, so callers that check the result can cope with bad input without crashing.

Right now the method builds a DateTimeOffset from year, month, day, hour, minute and alteredSecond. It splits alteredSecond into seconds and milliseconds with integer division and remainder by 1000. The existing comment even admits that a UtcSecond value of 60000 or more, or a date like the 31st of a short month, makes that constructor throw ArgumentOutOfRangeException and that nothing in the method catches it. The method already reports failure by returning false, so letting an exception out is inconsistent. Callers probably rely on that boolean and have no handler of their own.

I could check each range by hand first, but matching the calendar rules for day of month and leap years would duplicate what DateTimeOffset already checks. A narrow catch of ArgumentOutOfRangeException around the constructor is simpler, and it returns false. I'll also update the comment. Tests should cover a UtcSecond of 60000 and an impossible date like February 30, each giving false with no exception. A normal value such as 12345 should still give second 12 and millisecond 345 and return true.